Two field-scene situations go wrong. When an emotion is pushed past its capacity, the marker that appears should always grow to full size, however many emotion markers already exist. And a field that starts with a parameter lowered below zero should still come up properly and show that parameter's value. Both need regression tests.

The overflow marker's growth probably depends today on how many emotion effects are already present, so with an unusual count it never reaches full size. The test starts the field with EmotionDmg set to { 2, 0, 0, 0 }, checks that exactly two "EMa" objects exist, and then calls EmoDamage(0, 3, false) on the player's PlayerCtrl. Because the new marker appears after a delay, the test waits in steps of 0.1 seconds, up to 20 times, until an "EMa" object that was not in the first set shows up. It then asserts that the object's localScale.x is 5. Comparing against the earlier objects keeps the test tied to the new marker and not to the starting ones.

For the negative parameter, a negative value probably trips up parameter lookup at field start. That would match the cost change, where PerCost now reads through GetParameter0 and no longer casts the value directly. The test sets Flexibility to -1 and checks that "NewMG:1" is in the output and "Value6: 40" is in the shown text. Any other places that read raw parameters still need a look.